The main window does not answer two requests that other parts of the app send it. A panel that asks for the shared sidebar icon list gets nothing back, so it has no icons to draw. An automatic import of the ticker-files folder is never started, so files there are not picked up as backfills. The main window should hand out the icon list when asked, and it should start a folder scan without freezing the UI. Its references to the export, extra-data, polling-feed, main-panel and logging components also need to match their current forms elsewhere in the project.

Today the command handler in MainForm answers GetMainWindow by returning itself, then moves on to DisplayMainWindowMsg. It has no branch for a request for the sidebar image list, and none for an automatic import. Any caller that sends those probably gets a null result or silence. Two things are needed here. The first is to hand back ilSideBarIcons, which the form already owns, when a UI resource is requested. The second is to start an automatic import of the ticker-files folder.

For the import, running the directory walk inline on the dispatch path is the obvious thing, but that path is often the UI thread, and a large folder would stall the window. I would rather queue the work with ThreadPool.QueueUserWorkItem, give DirectoryScanner.ScanAndQueueFiles a fresh FolderWatcher as its state object, and return at once. Using a FolderWatcher as the sender matters. The existing sender filter that routes backfills into _captureSession already accepts FolderWatcher, so files the scan queues flow through the same capture path as a normal watched-folder drop, and that path needs no new case. I still need to confirm that ScanAndQueueFiles matches the WaitCallback shape and does not touch controls directly from the pool thread.

The rest is about keeping this form in step with types that are changing in other files. The export writer field and both places that build it now use DataFromFT. The guard on the backfill folder stays as it is: the path is non-empty, the directory exists, and at config change the writer is still null. The extra-data handler becomes DocAquireImpl in three places: its field, where it is built under CredentialStore.IsStateDefault() and LoadToggleTwenty(), and the sender check. The main panel is now built as a QuoteListForm, docked to fill, and added to splitContainer1.Panel1 as before. I need to make sure that _mainPanel's declared type is compatible with that class. QuoteListForm is already in the sender list, so that part is consistent. The reload call that ran at config change and at the end of initialization becomes FileLogger.Configure(). I should check that it is safe to call more than once, because it runs in both places.

In LaunchComponents, each market follows the same rule. If the license flag is set, it gets a streaming QuoteFeedClient. Otherwise it gets a polling client driven by the main timer. That polling client is now WatchlistRefresher for MCX, NCDEX, currency derivatives, equity, forex, FnO and Yahoo. The comments in the timer handler and in LaunchComponents name the polling class, so they must follow the rename, or they will point readers at a type that no longer fits. The timer branch still calls BeginDispatch with UiLayer.Timer on clients whose Enabled flag is false. The new class therefore has to keep that entry point and behave the same way on each tick.

There are some edge cases. The auto-import request could arrive while a previous scan is still running. With a new watcher each time, two scans might queue the same file twice, so I should check whether the scanner or the capture session removes duplicates. If _captureSession is null when the scan's backfills arrive, the existing null check skips them. Returning the image list hands out the live object, so callers must not dispose it.

A test should check several things. Dispatching the resource request returns the same ilSideBarIcons instance. The auto-import request returns quickly, and files in the ticker folder later reach the capture session as watcher-sent backfills. A config change with a valid backfill folder creates the export writer only once. Each market without its license flag gets a polling client that still receives the timer tick.